Importing products from the shop into the accounting system always sends them to whichever provider is listed first in the provider collection, not to the one the current profile is set up for. With several providers registered, products land in the wrong accounting system. They should go to the profile's configured provider.

Right now the import is guarded by the two configuration flags, KsiegowyObsługujeImportTowarow and SklepObsługujeImportTowarow. It then logs and imports through Program.Providerzy.First(), so the target is simply whichever entry comes first in the collection. The existing comment admits this, and First() throws when the collection is empty. Enumeration order has no relation to the profile, so once two providers are registered the products can reach the wrong one. The profile already names its provider in Konfiguracja.Prowajder. I'll look the provider up by that key, both for the ZaimportujTowary call and in the log message, so the log names the provider that actually receives the data. An unknown key will now throw a lookup error instead of silently importing elsewhere. I think that is preferable, though whether to catch it still needs a look.

The test should register two providers in Program.Providerzy, with a different one listed first and the profile's one second. It should check that the products (S1, S2/A) reach the profile's provider and that the first-listed one stays empty.